In `Game.Load()`, the flag that decides between loading a save and starting fresh is named `new_game`, but it means the opposite: when it is false, the game resets. The name should match what the flag does, so the load path is easier to read and harder to misuse. Behaviour must not change.

In `Load()`, the flag `new_game` starts as true. In the editor with `saveToFile`, it takes the result of `int.TryParse` on the version file. It is forced to false when `saveVersion < 2` or `saveString` is empty. When it is false, `ResetGlobals(saveVersion)` runs and the game starts fresh. So true actually means "a usable save exists, load it", and `new_game == false` reads backwards: a "not new game" triggers the reset. I'm renaming it to `loadSave` so the condition reads as what it does. I'm keeping the polarity rather than flipping the name and every test, because flipping touches more logic and risks a mistake for no gain.

This is a pure rename. Every assignment and the single check move together, and the initial value stays true. I still need to look through the non-editor part of `Load()` in case it also writes the flag. A test should confirm that behaviour is unchanged. A missing version, a version below 2, an unparseable version, or empty data should all go through `ResetGlobals`. A version of 2 or higher with non-empty data should skip the reset.